The script interpreter gets several ordinary scripts wrong. A line that starts with "IF NOT " is taken as the opening of a new IF block. The skip after a false IF can run past the last line. NOT in a condition does not negate its term, and OR cannot be used. Division is done after multiplication and addition, so 6/2*3 gives 1. Negative function arguments are not recognised. Short $ADD and $CAT lines throw. "$[" assignments lose characters. On comma-decimal machines, numbers are parsed and printed in the local format. Scripts should behave the same everywhere.

Right now the line loop upper-cases each line and treats anything starting with "IF " as a condition, and that includes "IF NOT ". FindMatchingNotIf counts nesting in the same way. "IF NOT" probably closes or pairs with an IF, so both places misread it as an opener. I will make both checks exclude "IF NOT ". The false-IF skip loop also passes the whole line, keyword included, into IF(). I will strip the leading "IF " first, but a bare "IF NOT" line still goes in whole. If FindMatchingNotIf returns an index at or past the end of the array, the loop now reads lines[i] out of range, so I will break out when that happens.

The condition evaluator is the part that most needs a rethink. Today the first term sets the result. A later term marked NOT acts as an OR and is never negated, and every other term acts as an AND. The term regex also matches a bare AND or OR word as an item. When those items carry no NOT prefix, I will skip them and record them as the pending operator. A NOT prefix will negate its own term. The term will then be combined by OR or AND according to the pending operator, and the operator goes back to AND after each term. This gives left-to-right evaluation with no precedence between AND and OR. That matches how the rest of the evaluator works, so I will not add grouping.

For arithmetic, I will change the pass order to /, *, +, -. Moving division to the front fixes 6/2*3, which becomes 9. Doing full precedence would mean rewriting DoSum, and this reorder only needs the passes moved around. DoSum has a worse problem. It calls string.Replace on the chain's text, which rewrites every identical substring, including ones inside longer numbers. I will replace only the matched span by its Index and Length, then break and rescan. There is one subtle case. A chain that starts with a sign right after a digit, such as the "-2+3" in "8-2+3", can become a non-negative result. It must keep a leading "+" so that it still joins the number before it.

Culture matters throughout. double.Parse, Convert.ChangeType and ToString all use the current culture now, so "1.5" breaks or gets misread on a German machine, and results print as "1,5". I will use CultureInfo.InvariantCulture everywhere: in CompareNumericals, DoSum, the argument conversions, and the final result, which I will turn into text with Convert.ToString using the invariant culture.

There are also several smaller fixes. The argument regex gets an optional "-" that must be followed by a digit, so negative numbers come through while a lone hyphen still does not match. The "$[" branch removes four characters, which suits "$SET" but eats part of the name after "$[". It should remove only the "$". $ADD and $CAT cut a fixed count of characters from the untrimmed line, so an indented or short line either cuts the wrong part or throws. I will trim the start first and cap the cut with Math.Min.

Tests should pin down these cases. NOT must negate. A OR B must be true when only B is true. AND must still require both terms. "IF NOT" lines must not open a block, and a false IF near the end of the file must not throw. 6/2*3 should give 9 and 8-2+1 should give 7. Repeated identical subexpressions should be evaluated correctly. A function call with a negative argument should work. Decimal input and output should be checked under a comma-decimal culture. "$[" assignments should keep the full name, and an empty "$ADD" line should not throw.